This client file has collected compiler and analyzer noise that makes real warnings hard to spot. There are casts that do nothing, an encoded buffer that is built and never used, a `ToString()` call on a value that is already a string, and local variables set to null only to be assigned on the next line. Nearby classes also use an unclear `loopNodes2` name for their tree-walking method. I want the code tidied so it reads plainly and builds without these warnings. Upload progress, folder-to-XML output and the server handshake must behave exactly as they do now.

The directory scanning code walks `root.GetDirectories()` and `root.GetFiles()`, which already return `DirectoryInfo[]` and `FileInfo[]`. Each loop still casts `dirArr[j]` or `fileArr[i]` to the element type it already has. In the method that builds `DirectoryEntry` elements, `elemDir` and `elemNameAttrib` are first declared as null and then assigned from `xmlDoc.CreateElement` on the next line. None of this changes behaviour. It is noise, and the analyzer flags it. I will remove the casts and merge each declaration with its assignment. The element names, the attributes appended and the order of `AppendChild` calls all stay the same, so the XML comes out identical.

The upload loop computes `Progress` three times as `(float)currentPacketLength / (float)TotalLength`. `TotalLength` is an `int`, and the numerator is already cast to float. C# therefore promotes the divisor to float on its own, and the second cast does nothing. I will drop only that one. The outer `(int)` truncation and the `* 100` stay, so the values passed to `UpdateProgress` do not change. I considered moving the three copies into a helper, but that changes the method's structure more than cleanup should. I also leave the case where `TotalLength` is zero alone. It behaves the same before and after, and changing it is a separate decision.

In the response handler, `sendBytes` is built with `Encoding.ASCII.GetBytes(AppGlobals.cmdOKAY)`. The reply is then sent with `Send(client, AppGlobals.cmdOKAY)`, which takes the string. As far as I can tell the byte array is never read. I still need to check the rest of that method before deleting it, in case a later branch sends it. `response` is declared as `string`, so `response.ToString()` just returns the same string, and I can call `Replace` on it directly. A null response would already fail at `Substring`/`IndexOf` before this line is reached, so removing the call changes no error path.

The other classes that render the folder XML into a `TreeGridNode` grid each have a private recursive walker called `loopNodes2`. Nothing explains the "2". Renaming it to `loopNodes` in each class makes it read as the main walker. Because the method is private, I only need to update the calls to it inside each class. I also have to update the comment that refers to it by name, since that comment explains why the XPath filter leaves out the same "shared" entries the walker skips. I need to check that neither class already has a `loopNodes` member with the same signature. If one does, the rename would fail to compile or become ambiguous.

I am deliberately leaving logic alone. That covers the XPath quoting through `ParseXpathString`, the `dirArr.Length - 1` bound in one loop, and the handling of the first child node in the grid loaders. Any of these may be worth questioning, but folding them into a cleanup would hide real behaviour changes among mechanical edits.

Since this is meant to be a no-op, tests should pin down output rather than structure. The XML generated for a sample directory tree should match byte-for-byte before and after, including depth attributes, `type` values of "folder" and "file", and entry ids. Progress values reported for a file whose size is not a multiple of the packet size should be the same truncated percentages, ending at 100. The handshake should still send `cmdOKAY` once and parse the same message type and length from a response like `TYPE[123]`. The grid loaders should still leave out "shared" entries and their descendants.